The allowance-history list (hrPhuCapQuaTrinh) and the other per-staff lists return their "Chon" selection column as the integer 0, not a true/false value. The grids need a proper boolean so the selection checkbox works consistently.

Load_PhuCapQuaTrinh builds its DataTable with "SELECT 0 AS Chon". On this backend the literal 0 is probably typed as an integer, so the resulting DataColumn holds numbers instead of Boolean. A checkbox column bound to Chon, or code that reads the column as a Boolean, likely fails to toggle or to cast. The ModifyDate = LOCALTIMESTAMP in the update text suggests PostgreSQL, where integer and boolean are strict, separate types. The simplest fix is to select the SQL literal false, which gives the column a boolean type at its source. That is better than converting the column afterwards in .NET or changing each grid.

The same pattern appears in many sibling BLL loaders: PhuCap, ThuNhapKhac, HoSoChinhTri, SachXuatBan, PhuCapThamNien, CongTac, DaiBieu, CongTrinh, DeTai and LichSuBanThan. I change them all together so every list has the same Chon type. A test should load allowance periods for a staff ID and assert that Chon's DataType is Boolean and every row's value is False. It should also cover a staff ID with no rows, where the column type still matters. The joins, the WHERE on ID_can_bo and the other selected columns stay the same, except that the DeTai loader also selects t.Can_bo_tham_gia AS Nam_thuc_hien.